Opening "Ziraat Tahsilat Bordrosu" from the menu gives a collection slip that is tied to no register card. Users then have no card's open farm operations to collect against. The menu entry should first ask which register card to use, with the usual card picker. The form should then list only that card's open operations.

Today the menu dictionary maps "Ziraat Tahsilat Bordrosu" to the generic Ac<ModulZiraat.FormZiraatTahsilat>() opener. That builds the form with no context, so FormZiraatTahsilat has no card to scope its operation list to. The card picker already exists as ModulKooperatif.FormSiciller.ShowBox. So rather than adding a picker inside the collection form, I can call ShowBox("Sicil Kartı Seçimi", true) in the menu factory lambda. I then set the form's GelenSicilId from the result with an object initializer, unlike the neighbouring entries, which use the generic Ac<>() opener. The form side probably needs GelenSicilId and a filter in its loading code. I still need to check how it copes when the picker is cancelled and the id is empty or zero.

The test should create two cards, each with an open ZiraatIslemler row. It hooks FormSiciller to focus card "S-1" and press buttonSecveKapat. Then it opens the menu item. It asserts that gridViewIslemler shows exactly one row, with No "T-1", so the other card's "D-1" must not appear.